A RivalCat can freeze the game when it picks a rival to target: if every remaining rival shares its lane, the selection never finishes. Also, a cat that hits zero HP keeps processing further hits in the same pass. Both should stop cleanly.

When choosing a target, the code returns this if restRivals is empty. Otherwise it picks a random rival and keeps re-rolling while targetR.lane equals lane. If every entry in restRivals is in the same lane, no pick can satisfy the loop, and it spins forever. Instead of putting an iteration cap on the re-roll loop, I count the rivals whose lane differs before it starts. If that count is below one, I return this, the same fallback used for the empty case. That keeps the random re-roll untouched while guaranteeing it can end, and I fix the comment that warns about the hang. A test should set up rivals that all share this cat's lane and check that the cat targets itself, and also check that a mixed-lane setup still never picks a same-lane rival.

Separately, in the damage loop, once hp drops to zero the code clamps it and calls onDead(), but the loop continues, so later iterations could hit a dead cat again and possibly call onDead() more than once. Breaking out right after onDead() stops that. It probably needs a check that onDead fires exactly once when several hits land together.